When the map's course points are cleared and then shown again in the same frame, the freshly shown points vanish at the end of that frame. Clearing followed by an immediate re-show needs to leave the new course points visible.

Right now the clearing routine hides CoursePointTemplate and then calls Destroy on every child of its parent except index 0. The comment already notes that Destroy is deferred until the end of the frame. That deferral is the problem. When Show runs in the same frame, it probably reuses those still-present children for the new points. At frame end the queued Destroy removes them, and the new course points disappear.

The fix I want is to deactivate those children with SetActive(false) instead of destroying them. The loop bounds stay the same and index 0, the template, is still kept. I also need to rewrite the comment so it gives the new reason. DestroyImmediate is another option, but it shifts childCount during the loop, so hiding is simpler. I should still check that Show reactivates any child it reuses. The scenario loop that follows is untouched here and may deserve the same look. A test should clear and then show in one frame, and after the frame ends check that the new points still exist and are active.